The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. Inside this namespace that name can resolve to the wrong `Main`, which breaks the build or picks the wrong symbol. Every `TypeInfos` override needs to reach the framework's own `Main` without ambiguity.

Every implementation class, including `impl_2309_hkaPoseMatchingUtility__CandidatePoseInfo__MustEndWithSemiColon`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own id (8969 here). The simple name `Main` is resolved from the innermost enclosing namespace outward. Inside `NetScriptFramework.SkyrimSE.Implementations`, another type or namespace called `Main` is probably visible, perhaps something in the SkyrimSE layer. That would shadow the framework's `NetScriptFramework.Main` and make the lookup ambiguous or wrong.

I'm fully qualifying the call as `NetScriptFramework.Main.GameInfo` at each site. A using alias is the other option, but it would need a new directive in every generated file and could clash with existing usings. Qualifying each call is local and obvious. The edit has to be made the same way across all the implementation files, whether they use block-bodied or expression-bodied getters, and the id passed to each one stays unchanged. The check is a clean build of the implementations, plus confirming that `TypeInfos` still returns the same instance infos for the given ids.